Several Unity scripts cast the result of the generic `AddComponent<T>()` and `GetComponent<T>()` calls back to `T` with a redundant `as T`. This adds noise and hints that the generic calls are untyped. The codebase should use the generic results directly, with behaviour unchanged.

In MakeGame, the resurrection popup path creates a "TopPopUp" GameObject and attaches `TopPopUpSingleRetry` via `AddComponent<TopPopUpSingleRetry>() as TopPopUpSingleRetry`. The generic overload already returns `TopPopUpSingleRetry`, so the `as` cast is a no-op. It can never turn the value into null that wasn't already null. The same pattern appears elsewhere: PopupWebView, PopupShop, WaitingScreen, PopupStop, MakeTitle (including a `GetComponent<UIButton>()`), and InvokePuzzleBackgroundCenter. I'll drop the cast in all of those so the idiom stays consistent.

I'm only removing the cast, not restructuring the popup setup. The assignments to `popupType`, `scriptToInvoke` and `itemSpriteName` stay as they are. The null check on `TweenAlpha` after `GetComponent` still behaves the same, because removing the cast doesn't change which object comes back. There is no runtime change to test. It is enough that the project compiles and that the popups still open as before.